On a point-to-point HSU with an external antenna, device registration never finishes. The antenna type is written and the progress wait starts, but the caller is never told that registration is done, the dialog stays open and the in-process state stays on. The dialog also does not reliably watch the remote device for a link loss while it is open. When the wait ends, registration should complete, notify the caller and close the dialog.

After the antenna is set, the code writes the resync value, sends the air-fail request and calls WaitForAntennaProcess. That wait's timer Elapsed handler only updates AntennaTypeProgress. Nothing visible there counts the ticks down, stops the timer, clears IsAntennaTypeInProcess, calls _antennaDefenitionComplited or closes the dialog, so the flow has no end. My fix is to decrement i on each tick and, once it reaches zero, stop the timer, clear the flag, call the completion callback and close. Elapsed fires on a thread-pool thread, so TryClose has to go through Dispatch.BeginOnUiThread. The callback then runs on the pool thread too, and I still need to check that callers can handle that.

The disconnection handler has a separate mismatch. It is detached from _cpe.StateMachine before the resync, but the link-loss watch belongs on the remote device. I will subscribe CpeStateMachineTransitionCompleted on _remoteDevice.StateMachine in OnActivate, guarded against a null state machine. The detach then has to target that same object, or it does nothing and the expected link drop caused by the resync would be handled as a real failure. OnDeactivate probably needs a matching unsubscribe, which I still need to look at. A test should log in an HSU with an external connector, run RegisterCommand, and check three things: the callback fires, AntennaType on the unit equals the chosen type, and IsAntennaTypeInProcess ends up false.